In the branch of the ribbon preview code that handles RibbonButton and RibbonToggleButton elements, the local RibbonButton is called splitBtn. The name is misleading. Nothing in this branch is a split button, and a reader could easily think it builds a split-button control or was copied from a split-button branch without being adapted. Please rename the local so it says what it holds, a plain ribbon button. Behaviour must stay exactly the same: same images, same label rules and same event wiring. This is a readability cleanup only.

The branch runs when element.CtrName matches "RibbonButton" or "RibbonToggleButton" with a case-insensitive compare. It may match other names too, since the condition continues above what I'm touching. It creates a CUIControls.CUICustomToggleButton wrapper and a WPF RibbonButton, which it stores in a local named splitBtn. It reads Text, SmallImage and LargeImage through GetAttValue. For ButtonTextBelow and ButtonTextRight it sets LargeImageSource from the resource center. For IconOnly and TextOnly it sets SmallImageSource at a 16 by 16 size. In both cases, if the resource lookup gives null and strMenuMacroID is not empty, it clears m_BtnImageString, sends Panel_Preview_QueryImage, and tries the lookup again with the returned string. The Label is set only for ButtonTextBelow and TextOnly. The button is then assigned to cBtn.objControl, the element goes into objData, the IsCheckedChangeEvent handler is hooked up, and the wrapper is added to stack.Children.

The only issue is the name. splitBtn implies a RibbonSplitButton, and the object here is a RibbonButton. That makes the branch harder to read next to any code that really does build split buttons. It probably comes from copying a sibling branch. I want ribbonBtn, because it matches the type and the domain and doesn't clash with cBtn.

I considered a bigger cleanup, such as pulling the two nearly identical image-lookup blocks into a helper. That would change the shape of the code and mix a refactor into a rename, so I'm leaving it for a separate change. I also won't rename cBtn or touch the unchanged strSmallImage read. Here I only fix the misleading identifier.

The variable is local to this block, so the rename stays inside it. I need to update every use: the declaration, the LargeImageSource and SmallImageSource assignments and their null checks in both switch arms, the Label assignment, and the assignment to cBtn.objControl. Missing one would either fail to compile or, if another splitBtn is still in scope elsewhere in the method, quietly bind to the wrong object. So I'll check that no other splitBtn exists in the enclosing scope, because C# would reject a duplicate declaration in nested scopes. Nothing outside this file should refer to a local.

No behavioural test is needed beyond the existing preview behaviour. If there's a test for the preview panel, it should still confirm the following. A RibbonButton element with ButtonTextBelow gets a large image and a label. IconOnly gets a 16 by 16 small image and no label. The query-image fallback still fills in the image when the direct lookup returns null. A successful build plus that check is enough.